The fade tweens in ShopElement.AnimateUnlock, and the same pattern in the start screen tweens, use cryptic local names like genGFC, gfc and genSeq. This makes the animation code hard to read and maintain. Rename them to descriptive names with no change in behavior.

AnimateUnlock collects every active Graphic under groupPrice and builds a DOTween Sequence. It inserts a 0.25-second fade to zero for each graphic at time 0, then appends a callback that calls SetOwned(true). The logic is fine. The trouble is the names: genGFC, gfc and genSeq are abbreviations whose meaning is unclear, and StartScreenMainTweens repeats the same shorthand in three scoped blocks. I want graphics, graphic and sequence, which describe what each variable holds.

This is a pure local rename, so I don't need to extract a shared helper for the repeated "fade all child graphics" pattern. That would be a reasonable follow-up, but it would change structure as well as naming. In StartScreenMainTweens each block is its own scope, so reusing graphics in all three still compiles. Nothing outside the methods sees these locals. There is no behavior to test. I'll confirm it compiles and that the unlock fade still fires SetOwned afterward.